Loading the device configuration misbehaves in two ways. On a machine whose locale uses a comma as the decimal separator, values such as "0.1" in the XML are not read as the file means them. A command with empty `<arguments/>`, `<responses/>` or `<example/>` elements appears to stall the parser instead of finishing. The file should read the same on every machine, and self-closing elements should parse like any other.

Today every scaling value is read with a bare `double.Parse`, so the thread culture decides what "0.1" means. Under de-DE the dot is a group separator, so the number comes out wrong or throws. I'll parse with `CultureInfo.InvariantCulture` everywhere a number is read. That covers the scaling fields and, probably, the seasoning profile arrays too, since the test checks `Config.tmScaling` and `seasoningProfiles["Monthly"].mA[3]`. `Parse` also never clears `supportedPorts` or the framing strings between calls. That is why the test helper nulls `supportedPorts` by hand. Parse should reset them itself so the helper no longer has to, and the filename overload should dispose its reader.

The empty-element stall is probably a read loop that waits for an end tag. A self-closing element never produces one. The parser needs to treat an empty element as already closed.

The test reloads the shipped config under de-DE, restoring the culture in a finally block. It then asserts 0.1 and 0.5. For the empty elements, it parses a small inline XML on a `Task` and waits up to 10000 ms. That way a regression fails the test instead of hanging the runner. It also asserts that the command's `arguments` and `responses` come back empty.